When an update forces a reboot or shutdown partway through a batch, the installer resumes after restart from the wrong place in the update list. It can skip or repeat packages. Also, when an install throws (for example, a missing file), the update's status is never marked as failed. Resumption should continue right after the update that triggered the reboot, and failed installs should be recorded as failed with a date.

The install loop starts at `totalInstall`. That counter probably tracks how many updates went in successfully, not where the loop was in `InstallUpdates`. If any earlier update was skipped or failed, the count no longer matches the position. So when a forced or shutdown reboot happens and `SaveStatus`/`WriteInRegistry` persist state, the loop resumes at the wrong index. I'll add a separate `rebootIndex` field set to `i + 1` just before saving, and start the loop from it. I'm keeping `totalInstall` because it still decides whether updates remain. I still need to check that `SaveStatus` and the status-restore path persist and reload the new field. Otherwise it is always 0 after a real reboot and every run starts from the top.

In the `FileNotFoundException` and generic `Exception` handlers, the error is only logged, so the database keeps whatever status the update had before. I'll call `database.ChangeStatus(photo_update, UpdateStatus.INSTALL_FAILED)` and `ChangeInstallDate` in both. Tests should check that resume starts at the update after the rebooting one when earlier updates failed, and that a thrown install leaves INSTALL_FAILED with a date set.